Ease types are named in mixed styles across the UI code: EaseInCubic, easeInBack, EaseOutBack, linear and so on. This no longer matches the naming the tween library uses, so panel transitions and popups need to refer to eases by the current names for the project to build consistently.

Right now the achievement list's back handler closes its panel through menuAdminBehavior.ClosePanel with a 0.5-second duration and EaseType.EaseInCubic. The same kind of call shows up in the goals, options and store panels, the wave start labels, the achievement popup and the level-up animation. There the spelling varies: some use PascalCase with an Ease prefix, others lowerCamel with a prefix, and one uses plain linear. The tween library's EaseType enum is being moved to a single scheme, curve first and direction second, such as CubicIn, BackOut, QuadInOut, SineOut and Linear. The old names probably stop resolving after that, so every caller has to switch.

I'm only renaming. Each old name maps to the curve it already meant, so EaseInCubic becomes CubicIn and every motion stays as it was. I'm not adding alias constants, because that would keep both styles alive. Any remaining uses in other files still need a search. The test is simply that everything compiles and each panel animates the way it did before.